Search snippets can leave out the very word that matched. When a note has a long run of blank lines or indentation before the match, the snippet shows the wrong part of the text. The snippet should always contain the matched term, however much whitespace comes before it.

BuildSnippet collapses every run of whitespace into a single space before it cuts the window. The matchIndex it receives, though, still points into the original text. Once a long whitespace run before the match is collapsed, that index lands far past where the match really is. The window is then centred on the wrong spot, or on text that no longer exists. I could search the collapsed text for the term again, but that might find a different occurrence, and it breaks when the term itself contains whitespace.

So I map the index instead. I collapse the prefix text[..matchIndex] the same way and use its length. The join drops the trailing whitespace of the prefix, so I add one when the character just before the match is whitespace and the collapsed prefix is not empty. If the prefix is only whitespace, the index becomes 0, which fits because the full collapse strips leading whitespace too. Checking matchIndex - 1 only happens when the prefix is non-empty, so matchIndex is at least 1 there. A test should pin this down: a page with some text, many newlines and an indented "hidden" followed by long trailing text must give a snippet that contains "hidden".